The achievements menu code has needless clutter. The list-building loop declares a GameObject and assigns it on a separate line, and the order-position calculation subtracts a literal zero. This tidy-up should change no behaviour and make the menu easier to read and maintain.

In the loop that fills the achievements list, objItem is declared on one line and assigned from Instantiate on the next. I can merge the two into a single initialised declaration. Further down, SetOrderPosition gets ((int)AchievStatus.Name - 0) - FinishOffset. Subtracting zero does nothing, and the extra parentheses only hide that. Writing (int)AchievStatus.Name - FinishOffset gives the same integer for every input, so ordering behaviour is unchanged. I am keeping the cast to int, because the index still depends on Achievements being listed in enum order, as the existing comment says.

These are pure readability edits, so no caller or other code needs to change. The ZZTool cleanup, which drops an unused list, goes in alongside as the same kind of tidy-up. A test, or a quick check in the menu, should confirm that achievement items still appear and still sort into the same positions as before.